After device setup finishes, the local configuration database has no employees or job codes until a later sync runs, so a freshly installed POS client has no one who can log in or clock in. Setup should pull these from the configuration services as soon as the database is ready, whenever the device is online.

Today the setup routine runs every queued task through RunTask, logs the total duration, and stops. Nothing copies configuration data into it_cfg, so the new database holds only what its scripts create. The client already has a sync component in its data-access layer, CfgSyncProcesses. I can reuse it here rather than writing a separate importer, limiting it to Employee and JobCode through the run state's Types list. The sync should only run when the device is not offline and a RunDatabaseScriptsTask in _tasks reports success. Without that check I would be writing into tables that may not exist. Offline setups simply skip it.

CfgSyncProcesses.ConnectManager is currently typed as the concrete ConnectManager, so I am widening it to IClientConnectManager so the installer's _connectManager can be assigned. That probably requires _connectManager to implement that interface, which I still need to confirm. I also need to check that the sync code only uses members the interface exposes. Because the component is a singleton, I set ConnectManager and a fresh TalroNexIniFileParser on it before calling Run. Tests should check three things: the sync happens only when online and the scripts task succeeded, it is skipped when offline or the scripts task failed, and only the two requested types are synced.